While a module runs, its Station keeps the station captured when it started. If the job's current station changes during that time, for example after a new station setup, the module goes on using the old one. Station should always reflect the job's current station.

Right now InitStation copies DataCenter.CurrentStation into m_Station, and the Station getter prefers that copy. It only falls back to DataCenter.CurrentStation when nothing was taken in. So between InitStation and ClearStation, the property returns a snapshot. That snapshot goes stale as soon as the job switches stations. The cause is the cache itself. Refreshing it on every station change would mean hooking into whatever changes the station. It is simpler to drop the field and have the getter read DataCenter.CurrentStation directly, returning null when DataCenter is null. The private setter goes away with the field.

InitStation and ClearStation are probably called from several modules, so I keep them as empty methods and document that nothing is kept. One behaviour does not change. After ClearStation, Station still returns the job's current station rather than null, as it already did. Callers that checked for null after clearing see no difference. A test should change DataCenter.CurrentStation after InitStation and expect Station to follow it. It should also expect null when DataCenter is null, and the current station even after ClearStation.